The gift button and the free-coin button in the start menu both show a rewarded ad. Right now, if the player opens one ad, gets no reward and then uses the other button, a single reward can pay both. For example, the coin ad can also pay out the gift's 2000. The same problem happens if the menu is destroyed while an ad is still pending: a later reward calls into an object that no longer exists. Each reward should pay only for the ad the player just asked for, and nothing should fire once the menu is gone.

Right now OnGiftClick removes and re-adds only GetFreeCoin1 on RiseSdkListener.GetRewardAdSuccessEvent, and FreeCoin does the same only for GetFreeCoin. Each handler unsubscribes itself when a reward arrives. That pattern stops the same handler from stacking up over repeated clicks. It does not help when an ad closes with no reward, because that handler stays subscribed. If the player then starts the other ad, both handlers are attached. The next success event pays 2000 plus 200, and GetFreeCoin1 probably also consumes the gift.

The smallest fix is for each entry point to drop both of this menu's handlers before adding its own. At any moment, at most one handler from StartHunt is then listening, and it is the one for the most recent request. I considered clearing the whole event, but other components subscribe to it too, such as ShowFreeRevive, so I only remove this class's own delegates. The same stale-subscription issue applies when the menu is torn down with an ad still pending. Adding OnDestroy to remove both handlers keeps a static event from holding a reference to a destroyed MonoBehaviour. ShowFreeRevive needs the matching cleanup in OnDisable. There, Global.isContinue should also be set only once the reward actually arrives.

The tests need to cover two cases. First, calling OnGiftClick and then taking the coin ad pays exactly 200 and leaves the gift enabled. Second, calling FreeCoin and then destroying the menu leaves the event with no subscribers when the device reports a reward.